When the harness builds placeholder objects for scene components, list panels such as the research, economy, worker overview and victory conditions panels get a bare GameObject as their row prefab. Those panels look up, or cast to, a specific row component on each row they create, so they fail as soon as they populate their lists. The placeholder row prefabs should carry the component each panel expects, so these panels can be exercised.

Today FillPlaceholders walks a target's fields and asks Placeholder for a value matching each field's type, then sets it. For a GameObject field such as listItemPrefab that yields an empty object. The panels instantiate that prefab as a generic list button and then ask the row for their own type, for example ResearchListItem or ContextMenuItem, or cast to it. With nothing attached, that comes back null or the cast throws. The field type alone cannot say which component is needed, because it is only GameObject. So I'll keep a small table keyed by owner type name plus field name that maps to the row component's name. When the placeholder is a GameObject and the key matches, I attach the component with AddByName and run FillPlaceholders on the prefab at depth + 1, so the row's own references get filled under the same depth limit.

Keying on the owner type and field name, and not only on the field name, matters because many panels share the name listItemPrefab but need different row types. Unmapped fields keep the plain GameObject as before. AddByName probably resolves the type from the game assembly, so I still need to check how it behaves when a name is missing. A test should build each listed panel and check that its prefab carries the mapped component and that the panel's list population does not fail.